In this test of FileArrayIO, the same ten-element array literal is written out twice, once for each WriteFiles call. That makes it easy for the two copies to drift apart. The test should declare the data once and pass it to both calls, so both calls clearly use identical input.

The test creates a temporary folder and makes it the current directory. It calls FileArrayIO.WriteFiles with a count of 0 and asserts that the folder has no files. It then calls WriteFiles again with a count of 2, runs CheckFiles, and expects the first two entries to exist. Both calls spell out {"a", "b", "", ...} inline. If someone edits one literal and not the other, the two halves of the test quietly stop testing the same input.

I'll declare entries once, next to names, and pass that variable to both WriteFiles calls. A named constant or a helper would be more than this local duplication needs. Sharing one array does carry a small risk: if WriteFiles changes its entries argument, the second call would see the changed contents. That probably doesn't happen, but it's worth checking WriteFiles before relying on it. The assertions stay the same: no files after count 0, and after count 2 the exists array matches the expected pattern.